The offset that separates emergency page codes from normal page codes is written as a bare 1000 throughout the config code: in the compile paths that build block ids and keys, and in the extraction paths that decode them. This file's three extraction routines repeat it in both the range check and the subtraction. Because the encode and decode sides must agree exactly, a scattered literal is easy to get out of step. I want one named definition of this offset that every emergency page code path uses. Compiled and extracted values must not change: emergency page 5 must still map to 1005 and back.

In this file, three extraction routines decide whether a block belongs to a normal or an emergency page code. One handles the world zone list block and the other two handle page code blocks. Each tests whether PageNo is below 1000. If it is not, each subtracts 1000 and casts the result to ushort before calling FindEmergencyPageCodeByPageNo. The compile side does the opposite: it adds 1000 to an emergency page's PageNo to form block ids and dictionary keys, such as the EmergencyPageCodeWorldZoneListConfigBlocks key. Several device and logic-event paths also add or strip the same 1000. Nothing ties all these copies together, and any mismatch makes lookups miss silently.

I'll refer to the offset as ConfigOffsets.EmergencyPageCodeOffset everywhere. It would be simpler to keep a private const in each class, but the value has to match across many classes on both the encode and decode sides, so one shared definition is the point. Since it is an enum member, every use needs an (int) cast. That keeps the arithmetic in int exactly as the old int literal did, so the ushort casts and the Convert.ToUInt16 call behave as before. Wrapping and overflow stay the same, and so does the observable output.

Edge cases are about boundaries. In this file the check stays strict less-than, so a value of 999 is normal and 1000 is emergency page 0. Elsewhere, the input channel extraction tests PageCodeNo with greater-than, so 1000 falls on the normal side there. I'm not changing that comparison in this pass, but the disagreement needs a separate look. The comments here still say "subtract 1000" and "999 is the highest normal page number". They stay correct as long as the offset value is 1000, though they now restate the constant's value.

Every other place that adds or strips the offset has to change in step. That covers the zone list compilation, page station and preset paths, input channel encoding, logic events, control input decoding, and the XS4/XS10 button assignment extraction. A test should pin a round trip: compile a world containing emergency page code 5 and check that its blocks carry 1005. Then extract that output and check that emergency page 5 comes back attached to the right world and zones. It should also check that a normal page at 999 stays normal and that a block numbered 1000 resolves to emergency page 0 in these routines.